Analytics calls in the level-up window copy the event name into a throwaway local before logging it. The same happens in the level-up panel, shop and tutorial code. This adds noise and makes the logged event harder to see at a glance. Clean it up without changing which events or parameters get sent.

In LevelUpWindow, the method that reports level-up info assigns _define.levelUpInfoKey to a local named ev. It then builds the val dictionary of player money, rarity counts, session count and so on, and finally calls Analytics.LogEvent(ev, val). The local is used exactly once and adds nothing. Passing _define.levelUpInfoKey straight to LogEvent makes the event name visible at the call site. Since the key is read only once either way, behaviour is identical.

LevelUpPanel has the same block and gets the same edit. ShopController's purchase logging does the same with purchaseSucKey, and TutorialController does it with tutorialActionKey. I am also giving vague locals in those files clearer names, such as oldCount, isMove and _flag. There is no new behaviour to test. A check that the level-up event still fires under the same name with the same parameter keys is enough, and it should pass unchanged.